Under Mono, a document's docked tool windows (the properties panel and the others) cannot be brought back from the main menu once they are closed. The View menu also gives no sign of which of them are showing. The View menu should list the active document's tool windows at its top, each checked while it is visible, and clicking one should show or hide it for that document. This matters because closed panels are otherwise lost to the user, and the menu should always reflect the document currently being shown.

The main form builds its File menu once, in InitializeDocuments, and refreshes the enabled state of the save, close, report and export items on DropDownOpening, based on GetActiveDocument. The View menu has no such hook, so nothing in it reflects the open document's tool windows. The set of tool windows belongs to each document, and their visibility changes whenever the user closes a pane. A static menu would therefore go stale, so I rebuild those entries each time the View menu opens. I keep the items I insert in a field, _toolWindowMenuItems, so that the next opening removes exactly those items and leaves the menu's other entries alone.

For each BaseToolbar in document.ToolWindows I create a checked item, using IsToolWindowVisible for the check state and tagging the item with the window's Name. The click handler looks up the active document again and calls ToggleVisibility with that tag. It does not capture the document in a closure, because the active document may have changed by the time of the click. Identifying windows by Name means each tool window needs a stable name, which is why the properties form now sets Name = "PropertiesForm". The other tool windows probably need the same check. When there is no active document I remove the old items and add nothing, so no stray separator is left behind. The separator after the list goes in through the existing InsertMenuItems helper.

All of this depends on GetActiveDocument returning the document the user is looking at under Mono. That is why other parts of the change make the dock panel follow ActiveDocumentChanged and have the theme re-assert the active document when the tab strip switches. A test should open two documents, switch tabs, open the View menu, and check that the listed items belong to the shown document. It should then click an item and confirm that the window's visibility and the check mark both flip.